The message constructors get their content type from several different constants: MessageConstants.JsonContentType, MessageConstants.BinaryContentType, ContentType and ContentTypeJson. Each message should state its content type directly, with the same value as before, so it no longer depends on where those shared constants live.

Today FileReceiveResponse passes MessageConstants.JsonContentType to the base constructor in both its success and error forms. The related file-ingestion messages use the same constant, or MessageConstants.BinaryContentType for the packet messages. The tag-subscription and systems-management messages use their own ContentTypeJson or ContentType instead. Instead of gathering everything onto one shared constant, I write the literal "application/json" (or "application/octet-stream" for packets) at each call site. A shared constant would tie these separate message libraries back to one definition, and dropping that link is the point.

The main risk is a silent change on the wire. Receivers probably compare content type strings, so I need to confirm that each constant held exactly these values, including case and any charset suffix. I also need to find the other places that still use these constants, such as inbound parsing, and decide whether the constants can go. A test should build each message through both the success and error constructors and check that ContentType equals the expected literal.